The shop panel in the UI manager grows by a fixed 10 units of gap per item row, so its height drifts out of step with the real list whenever the layout's spacing is not 10. The panel height should follow the spacing the layout actually uses, so every row fits exactly.

SetItemShop adds one row for each level from 1 to the highest, reading each entry from GameData.Instance.ItemDataDictionary. For every row it adds 230 plus a hard-coded 10 to the panel's sizeDelta.y, and afterwards sets the panel's y to minus half the final height. The 10 probably copies the spacing set in the layout group. If anyone changes that spacing in the inspector, the panel comes out too tall or too short, and because the y offset depends on the height, the list ends up off-centre as well.

I will use the existing `space` value in place of the literal, and I need to confirm that it really holds the layout's spacing when this loop runs. The 230 row height stays fixed for now. I will reword the summary comment so it no longer promises a flat 240. A test should check that after N rows the height equals the starting height plus N times (230 + spacing), and that y is minus half of that total.